The working unit only gives access to lots of animals and herd movements, so feed consumptions of lots cannot be read or saved through it. The livestock service now needs to record and consult those consumptions alongside the other livestock data.

Today this context class lazily creates a LoteDeAnimaisRepository and a MovimentoDeRebanhoRepository behind their interface-typed properties, using the null-coalescing operator with an assignment so each repository is built once per context. There is nothing for feed consumptions, so a reader or service wanting to consult or save a ConsumoDeRacoesBO has no repository to go through. The domain interface that this class implements also has to expose a ConsumosDeRacoes property typed as IConsumoDeRacoesRepository, or the class will no longer satisfy it.

I'm following the existing pattern exactly: a private ConsumoDeRacoesRepository field and a getter that creates it on first use. I'm not constructing it eagerly or injecting it, because the two sibling repositories aren't either and consistency matters more here. A test should check that repeated reads of ConsumosDeRacoes return the same instance, and that a saved consumption with Id 0 can be consulted back after submit.